Two problems in the startup list editor. First, files get added to the list as soon as they are dragged over the window, even if the user never drops them. Files should be added only when they are actually dropped, and the cursor should still show that dropping is allowed. Second, when the list can't be written to its data file, the failure is silently ignored. OK still closes the window and Test still starts the launcher with stale data. The user should be told the save failed. In that case the window should stay open and the launcher should not start.

Today MainForm_DragEnter reads the FileDrop data and appends rows, and DragDrop isn't wired up at all. So merely passing a file over the form adds it, and the user cannot cancel by dragging away. I'm moving the row-adding body into a new MainForm_DragDrop handler and subscribing it next to DragEnter in the designer setup. DragEnter is left to check GetDataPresent(DataFormats.FileDrop) and set e.Effect to Copy, so the cursor still signals that a drop is accepted. If the data isn't a file drop, Effect stays None and no drop arrives.

saveData opens a StreamWriter on datname and writes the rows, but everything sits inside a bare catch{} that swallows exceptions. cmdOK_Click and cmdTest_Click call it and carry on regardless. If List.dat is locked or read-only, OK closes the form and the edits are lost, and Test launches execname against whatever is on disk. I'm making saveData return bool. On failure it shows a message built from datname plus "の保存に失敗しました" and returns false; it returns true otherwise. cmdOK_Click only closes on true, and cmdTest_Click returns early on false. I considered letting the exception propagate to the callers instead. But keeping the handling in one place means both buttons behave the same, and the existing comment in cmdTest already explains why saving comes first.

I'm also wrapping the writer in a using block. Then if a write throws midway, the file handle is released, and a retry after the user fixes the problem isn't blocked by our own open writer. The explicit Close inside stays harmless. Anything else that calls saveData and ignores the result still needs a look, though ignoring a bool is no worse than before.

Tests should pin down two things. For the save failure: hold List.dat open for read-only sharing and click OK. A message box appears and the form is not disposed. After releasing the lock, OK disposes the form and the file has the expected shift_jis rows. For drag and drop: DragEnter sets Effect to Copy but leaves the list empty, and only DragDrop adds the row with the default 0120 delay, name, path and folder.